The export waveform should show stretches with no recorded audio as gaps, not as quiet audio. The control currently relies on a bare -1 as its "nothing here" value, which is not tied to how the preview service marks missing audio. Both sides should share one agreed gap marker.

Right now each bar's peak starts at -1f and takes the maximum over its slice of `peaks`, from `fromPeak` up to `toPeak` and capped at the array length. A bar whose range held no sample stays at -1 and can be told apart from real audio. The peaks coming from `MediaPreviewService` probably need to mark gaps themselves, not just leave empty ranges. So the control's starting value and the service's gap marker must be the same "below any real peak" value. Otherwise the control's idea of "no audio" can drift from the service's. I'll start the fold at the service's shared `Gap` value instead of keeping a second magic number here, just as the highlight text block now takes its mark characters from `TranscriptSearchService`.

Edge cases: a bar covering only gap entries, or a range past the end of `peaks`, must stay below zero. A bar that mixes gap entries with even a zero-level real peak must come out as audio, because any real peak beats `Gap` in `Math.Max`. The service still needs a look to confirm it emits `Gap` for unrecorded spans. The drawing code also needs a look to confirm it treats negative peaks as gaps. A test should pin both bar cases.